In VietQRGeneratorImpl, the value sent as the VietQR client ID is kept in a constant whose name refers to a company domain. That misleads anyone who reads or configures it. Rename it so the name matches its purpose and reads alongside the API key constant.

VietQRGeneratorImpl has two private constants for the VietQR service, COM_DOMAIN and VIETQR_API_KEY. The generate request sends COM_DOMAIN as the "x-client-id" header. Its value is the placeholder "YOUR_VIETQR_CLIENT_ID", so it is plainly a client ID, yet the name suggests a domain. Someone filling in credentials could easily skip it or put the wrong value there. I'm renaming it to VIETQR_CLIENT_ID so it pairs with VIETQR_API_KEY. The value stays the same.

This is a rename only. I'm not moving the value into appSettings, even though VietQRBaseUrl already reads VietQRApiUrl from there, because that would change how deployments are configured. The constant is private, so the only reference I need to update is the AddHeader call in this file. A search for any remaining COM_DOMAIN in the file is still worth doing. Nothing about behavior changes: the header name, its value and the request setup stay the same. A test only needs to confirm that the request still carries x-client-id with the same value.